Some keyboard keys never find their VirtualKeyboard when loaded, because they search only through visual parents. A key placed somewhere that chain does not reach, such as a popup, stays unhooked and ignores Shift. Every key type should locate its keyboard the same, dependable way.

Today OnKeyLoaded in this key starts at VisualTreeHelper.GetParent(this) and climbs visual parents until it meets a VirtualKeyboard or runs out. It has no logical-tree fallback, so when the visual chain stops short, for instance at the root of a popup, _keyboard stays null and the ShiftPressedEvent handler is never added. VisualTreeHelper.GetParent also throws on anything that is not a Visual. Two sibling key types already climb differently: one starts from the key itself and falls back to LogicalTreeHelper, the other starts from the visual parent with a similar fallback. Three slightly different copies of one walk leave room for gaps like this one.

Rather than patch this copy, I will put a single protected FindKeyboard on the shared key base class. It climbs visual parents where a parent is a Visual, falls back to the logical parent otherwise or when the visual parent is null, and returns null when no keyboard is found. All three keys will call it, and System.Windows.Media moves into the base class file. Starting from the key itself rather than its parent probably does not matter, since a key is probably never a keyboard. The null case must stay harmless. A test should place a key inside a popup in a keyboard and check that it reacts to Shift, and that a key with no keyboard loads without error.